In the constructor that builds the filter's properties from the meta schema, the local variable that holds the schema's property map is called `kids`. That name says nothing about what the collection is. A reader has to trace it back to `GetPropertyMap()` to understand the ten lookups that follow. The variable should have a name that says it is the property map. It matters because the surrounding comments stress that every key must match a name in kMetaSchema. Readers need to see at a glance what is being indexed. Behaviour must stay exactly the same.

The constructor calls `ms_metaSchema.GetPropertyMap()` and stores the SortedList in a local named `kids`. It then indexes that list by name for each of the ten properties: initialAction, all, pppoecontrol, pppoenetwork, isis, ip, tcp, udp, mac and icmp. Each lookup is cast to Schema and passed, together with a default value and `this`, into a PropertyString or PropertyBool. Nothing about the name `kids` ties it to the call it came from, and the comment above it already speaks of properties bound to schema entries by name. So the collection should carry that meaning in its own name.

I am renaming the local to `propertyMap`, which mirrors the method it is read from. I am leaving the lookups and casts alone. I could go further and fetch each entry through a helper, or check for missing keys before casting. That would change behaviour, though, and the comments already record the requirement that keys match kMetaSchema. This change is purely about naming. The defaults stay as they are: "reset", true, three falses and empty strings. The key strings and the order of construction stay the same too, so the properties and their schemas bind exactly as before.

The name is local to this constructor, so nothing outside it depends on it. Other files may use similar constructors with the same `kids` name, and they probably deserve the same rename for consistency; they still need a look. A test only needs to confirm that a newly constructed filter still exposes the same defaults, and that each property is bound to the schema entry of the same name.